The card material item sets its progress-bar fill with expressions that cast both the owned count and the total count to float, even though casting the divisor alone already makes the division floating-point. These extra casts add noise and make the fill lines harder to read. As part of a wider cleanup of redundant casts across the UI scripts, simplify these expressions while keeping the fill values exactly as they are today.

In CardMaterialItem, three places compute m_foreGround.fillAmount. One divides two int.Parse results from m_JsData ("HavedCount" over "TotalCount"). The other two divide currentCount by totalCount. Each casts both operands to float. In C#, once either operand of "/" is a float, the other int operand is promoted to float. So the cast on the numerator does nothing. I keep the cast on the denominator and drop the one on the numerator. The result is the same float division and the same int-to-float conversion for both values, so no precision change either. I keep the denominator cast rather than the numerator's because that is the form the other scripts in this sweep use, such as JourneyEle and FirstAccrualRecharge. Removing both casts would bring back integer division, and any partial progress would show as 0.

Behaviour stays identical in every case, including the one the existing comment describes: a total count of 0 still gives Infinity or NaN. This cleanup does not touch that, and it needs its own fix. The ToString null checks and the rest of each method stay as they are. A test should pin down that the fill is still fractional: 3 of 4 must give 0.75, not 0. It should also check that equal counts give 1, for both the JSON path and the two count-based setters.